The stop-bits choices in the Modbus serial configuration include "None". System.IO.Ports.SerialPort rejects that value when it is set, so users can pick a setting that can never work. The list should offer only values the port accepts, here and in the other device configurations that share the same list.

In ModbusCfg, the option source for index 4 builds the stop-bits list from StopBits.None, One, OnePointFive and Two. A user can choose "None", but when that value is applied, SerialPort throws, because None is not a legal stop-bits setting for it. The same four-item list sits in the Torladex and Comet configs, where Comet even carries a comment admitting the problem. The Danfoss VLT2800 form fills its stop-bits combo box the same way. I am fixing all of these together so the device types stay consistent, and the Comet comment goes away with the bad entry.

Filtering at the source is simpler than catching the exception when the port opens. The user never sees an invalid choice. An existing saved configuration that still holds "None" will probably no longer match any entry, so how stored values are parsed and defaulted needs a look. A test should assert that index 4 yields exactly One, OnePointFive and Two, and that each of these parses back to a StopBits value.